The drawing code for the arena and its pieces hardcodes its numbers. Grid size, tile size, player radius, weapon length, pixel-art scale, animation rates and the shield and power effect timings are all written as bare literals. Those same values already belong to the game's settings and map definition, so anyone tuning the game has to hunt through the renderer and risks it drifting out of sync. The renderer should read these values from the shared settings and map definitions, with no visible change in how anything looks or animates today.

Right now Pinceles repeats values that already have a home elsewhere. The floor, fallback floor and wall passes loop to 18 rows and 32 columns and place tiles at col * 50 and fila * 50. PisoDeRelleno fills a 1600 by 900 rectangle, and Libre treats anything outside 32 by 18 as wall. Elsewhere the player radius is 16, the grip point is 13.6 out from the centre, weapons are 46 long, the pedestal and dome radius is 59.375, and PixelPoder is its own 3.125. The animation rates 14 and 10 for the body and 12 for powers also appear as literals, along with the odd 20.400002 and 14.400001 for the return effect and the dome. The shield effect carries its own pulse, spin, pirouette and fade constants, and the big-sword blink has 0.8, 0.13 and 1.8. Even the class's own Opaco constant is ignored in three alpha scans that still compare against 64.

The problem is duplication. Gameplay and layout already describe the map and the player through Mapa and Ajustes. If someone changes the tile size or the player radius there, this file keeps drawing the old numbers, and collisions and visuals stop lining up. I want every one of these values to come from a single definition.

I'll point each literal at the matching member on Mapa (Filas, Columnas, Ancho, Alto) or Ajustes (Azulejo, RadioJugador, RadioMano, LargoArma, RadioCupula, PixelArte, the Ritmo values, and the Escudo, Brillo and Espadon tunings). I could add more private constants inside Pinceles the way Opaco and PixelPoder already work. That would only move the duplication, so I'm not doing it. I'll keep PixelPoder as a local alias because several places use it, but it will just equal Ajustes.PixelArte. The three alpha scans will switch to Opaco, since that constant exists for exactly that test.

There are compile-time constraints. PixelPoder is declared const, and CuadroPoder and EfectoEnLoop take the rate as an optional parameter default. So Ajustes.PixelArte and Ajustes.RitmoPoder have to be const, not static readonly. Otherwise the file won't build. I still need to check every referenced member on Ajustes and Mapa and confirm each holds exactly the value it replaces. That includes 20.400002 and 14.400001 as written, because a rounded 20.4 would shift which animation frame shows at a given time. Mapa.Ancho and Alto should equal Columnas and Filas times Azulejo. If they don't, the background fill and the tiles won't cover the same area.

Some things stay as they are. Several literals are left in place: the 3.15 pirouette cycle, the 0.38 and 0.45 pulse amplitudes, the 10 in the shield blink ramp, the 0.66 step shrink, and the 0.01 minimum step. Comments that mention 32x18, 50 px, 46 px, 14 fps or 0.8 s will now describe the current defaults rather than a hard rule. That's acceptable, but I'll word them so they don't mislead. The bounds in Libre keep the same strict comparisons, col < Columnas and fila < Filas, so off-grid cells still count as wall. Cupula still returns early when the scaled radius is under 1.

A test should pin the values so this stays purely a refactor. LargoDe returns the old weapon length, and LargoDelArma falls back to it times the scale. PuntoDeAgarre puts the hand 13.6 times the scale from the centre. The grid spans 32 by 18 cells of 50 for a 1600 by 900 area. A frame index computed with the default power rate matches the one from 12 fps at a few sample times. EfectoEnLoop through EfectoDevolver, and CuadroPoder through Cupula, should pick the same frames as before.